The enemy spawning code tells each arrow how to move by assigning bare integers. typeOfMovement gets 0, 1, 2, 3, 4 or 5, and crossDirection gets 1 or 3. Nothing at the assignment says which number means sine, circle, line, cross, fall or no movement. It is easy to pick the wrong one when adding or changing a spawn pattern, and reviewers have to look up the movement script to check. The losing-animation freeze in the game manager has the same problem. I want these assignments to read by meaning, with no change to how any enemy behaves.

Today each spawn routine in EnemyInitializerPooling resets a pooled script with resetProperties and then sets typeOfMovement to a literal. The worm and sine spawns use 1. The plain and straight spawns use 0. The falling spawn uses 5. The circle, line and cross expansions use 2, 3 and 4. The cross routine also sets crossDirection to 1 on one quad of each pair and to 3 on the other. The comment above that loop says "crossDirection 1 and 3" and explains that an odd NumClones rounds up. In GameManagerPooling, the losing sequence walks every pooled enemy and sets typeOfMovement to 0 so nothing moves during the animation.

The integers only mean something through whatever ArrowMovementScript does with them, so every reader has to cross-reference that script. Nothing stops someone from typing 3 when they mean cross. I want names defined on ArrowMovementScript, next to the code that interprets them: NONE, SINE, CIRCLE, LINE, CROSS and FALL for the movement type, and LEFT and RIGHT for the two cross directions used here. Every call site will then refer to ArrowMovementScript.X.

An enum would give stronger typing, but it would change the type of typeOfMovement and crossDirection. Every comparison inside the movement script would have to change, and any value serialized on prefabs would probably need checking too. Named integer constants keep the fields as they are. The change stays a pure rename at the call sites, and the compiled behaviour is identical as long as each constant carries the same number the literal did. So I need to define them as const int with exactly NONE 0, SINE 1, CIRCLE 2, LINE 3, CROSS 4, FALL 5, and for direction LEFT 1 and RIGHT 3. I am naming the directions LEFT and RIGHT to match how the movement script probably treats 1 and 3. That still needs a look before I commit to the names, because a wrong name would be worse than a number. The values 0 and 2 for crossDirection are not used in this file, so I will not invent names for them here. Whether the script defines them is a separate question.

Beyond the spawn file, the same literal sits in GameManagerPooling's freeze loop. It should become ArrowMovementScript.NONE so that no bare 0 is left meaning "stop". The comment above the cross loop also mentions 1 and 3, so it should say LEFT and RIGHT to stay consistent with the code beneath it. The remark about odd clone counts rounding up stays unchanged, since the loop bound i < NumClones / 2.0f is untouched. I should also search the rest of the project for other writes or comparisons against typeOfMovement or crossDirection that still use literals, especially inside ArrowMovementScript itself. Its branches ought to compare against the same constants, so the meaning lives in one place.

The risk in a change like this is a silent renumbering. If SINE accidentally became 2, worms would start circling with no compile error. Each replacement has to map the old literal to the constant of equal value, including the pair of instances in every routine: the main instance and the clone in the loop.

A test should pin the constant values themselves, asserting NONE is 0 through FALL is 5 and LEFT is 1 and RIGHT is 3, so any later edit that reorders them fails loudly. Beyond that, a spawn check per pattern should confirm that the primary and cloned scripts end up with the expected typeOfMovement. For cross, it should confirm that clones alternate LEFT and RIGHT. After the losing sequence, every pooled enemy should report NONE.